When a tribe agrees to pay the 10% tribute I demand in an audience, nothing happens to anyone's income afterwards. The agreement should be recorded so that the income calculation sees it and actually charges the tribute between the two tribes.

On the "agrees to pay" path, the audience code sets `dipl2.Stance = 4`. The two income loops walk every tribe `TR[j2]` and read `STemp.Diplomacy[j2]`. That is the tribe's entry about itself, so a `Stance == 4` set toward another tribe can never be found there. Tribute is agreed and announced but never taken from or added to any income. The two sides also do not agree on which record carries the stance.

I am settling on one convention. The stance goes on `dipl1`, and both loops read `Diplomacy[i]` of tribe `j2`, which should pair the tribe under evaluation with each other tribe. I could have kept `dipl2` and flipped the lookup instead. But the self-index is wrong either way, and `dipl1` probably matches the record the loops will now read, which I still need to check. Any other readers of `Stance == 4` also need a look so they use the same direction. The refusal branch and its sympathy penalty stay as they are. The test should pin that after agreement, `Dip(c, Me(c), Ki(c)).Stance` is 4, so the direction is fixed.